The stepping actions, including DelayAction, still use the old plugin SDK enum names such as PlugInPropertyType.Number and MessageStatusType.Info. The SDK now names these members differently, so the actions no longer build against it. They need to compile again with their behaviour unchanged.

DelayAction marks Seconds with PlugInPropertyType.Number and logs "Delaying build for {0} seconds." with MessageStatusType.Info. It then waits on context.StopWaitHandle for Seconds * 1000 milliseconds, so a Stop request ends the delay early. The plugin SDK's enums appear to have been renamed: Number is now Numeric, Info is now Information, Bool is now Boolean, and in other actions MultiLineText is now Memo, Equal is now EqualTo, Open/Close are now Begin/End, and Failed is now Error. The fix is to rename each use and change nothing else. The default of "60", IsRequired, the PositiveInteger validation, the message text and the wait logic all stay as they are.

Adding compatibility aliases in the SDK is possible, but the renaming seems deliberate, so it is better for the plugins to follow it. The same renames apply to BeepAction, the write-lock action and the Azure file actions. Any other action still using the old names probably needs a look too. A build of every action project is the real test. A quick test that DelayAction still logs at Information level and returns once StopWaitHandle is signalled would be worthwhile.